Reading an old binary cross-section table (a ".dat" file) builds whatever types the file names before anything checks them. Only the library's own cross-section data should ever be built from such a file. Anything else should be refused with a clear error, just as for documents.

Right now the ".dat" branch creates a fresh BinaryFormatter and casts what it deserializes to List<CroSec>. By the time the cast can fail, the formatter has already built every object the stream describes. Building its own formatter here also bypasses whatever rule ModelSerializer applies. I want that formatter to reject types outside the model, and the table reader should use it too, through ModelSerializer.GetInstance().Formatter. That gives documents and old tables one type rule in one place. Setting a binder locally would mean two lists that drift apart.

List<CroSec> must still pass the restriction. It is a generic collection from the core library, and its type argument is ours. Strings and numbers inside CroSec must pass as well.

The test should write sections read from the CSV table to a ".dat" file with a plain BinaryFormatter and check that the names read back match. The same file, rewritten to hold a StringBuilder, should throw SerializationException.